The float formatting helper in the Endurance utilities is named `tFloat`, which is cryptic. It truncates rather than rounds, but the name doesn't say so. It should get a name that states what it does, and the skill-level message in SkillsPatch should keep working with identical output.

The extension method on float in FloatExtensions truncates a value to a given number of decimals. It goes through decimal so that something like 0.29f doesn't turn into 0.28. Its name, `tFloat`, hides all of that. A reader of the SkillsPatch message code could easily assume it rounds, since the percentage and accumulator are shown with fixed digit counts. Renaming it to `Truncate` puts the behaviour in the name. The other options are keeping the old name with only the comment, or switching to format strings like "F2". I'm not taking the second one because "F2" rounds and would change what players see.

This is a pure rename. Every caller has to move to the new name, or the build breaks. In SkillsPatch that means the level, accumulator, next-level requirement and percentage arguments in the "Level {0} Endurance" message. Any other callers in the project probably need a search too. A test should check that the output is unchanged: truncation, not rounding, and 0.29f still gives 0.29 at two digits.